The host loop drifts slower than real time. Each frame sleeps a full frame period on top of however long the frame and command handling took, so the simulation falls behind the wall clock. It should run at a steady rate that tracks real time.

Right now the loop calls World.Frame(FrameSeconds), drains the queued input lines, and then sleeps a fixed FrameSeconds * 1000 milliseconds. That sleep ignores the time already spent in the frame and in handling commands, and the cast to int drops any fraction of a millisecond. The error adds up every frame, so the world's simulated time steadily lags real time. The cure is to sleep until the frame is due on a fixed schedule rather than for a fixed length of time.

I'll start a Stopwatch before the loop and count frames. After each frame, the wait is the frame count times the period, minus the elapsed milliseconds, and I sleep only when that is positive. Because I compare against the total schedule instead of adjusting the last sleep, rounding errors don't accumulate. If the loop falls behind, it skips the sleep and runs frames back to back until it catches up, which probably bursts after a long stall. The early-return paths are unaffected. A test should check that simulated time stays close to elapsed wall time over many frames.